Printing a document fails with a null reference error whenever its parent legal entity record cannot be found, for example because the record is missing or was deleted. The data source for the print form assumes the entity always exists and dereferences it while loading addresses, licences, the related document, the department and its workers. The document should still print when the entity is absent, with the dependent sections simply left empty. That way users get a form instead of a crash.

The data source loads `ul` from `mgo_ul` with `FirstOrDefault` on `doc.ParentUid`, so `ul` can be null. It then builds several queries that reference `ul.UidUl`, `ul.UidUvdlicens` and `ul.UidUvd` inside lambdas. Because of `AsNoTracking` these are probably LINQ-to-Entities queries, so evaluating them with a null `ul` probably throws when the parameter values are extracted. After that, `uvd.UidUvd` is used to fetch `mgo_workers`, which fails the same way when `uvd` is null. One missing parent row therefore brings down the whole print.

I don't want to return early, because the rest of the method probably still produces useful output from `doc` itself. Instead I'll guard each dependent lookup. `ulAddresses`, `uvdlicens`, `ahu` and `uvd` become null when `ul` is null. The fallback `ahu` query, which drops the `doc_status == 1` filter, should only run when `ul` exists, so its condition needs `ul != null`. `workers` gets an empty `List<mgo_workers>` rather than null. The later `workers.FirstOrDefault(...)` lookups, such as `nachBELLATOR`, then just yield null instead of throwing. A `uvd` that is null even though `ul` exists is also covered by the same workers guard.

The code further down that reads `ulAddresses`, `uvdlicens`, `ahu`, `uvd` and the worker results still needs a look, to confirm it already tolerates nulls. Otherwise I've only moved the exception. A test should print a document whose `ParentUid` matches no `mgo_ul` row and assert that no exception is thrown and the entity-derived fields are empty. A second case should have `ul` present but no matching `mgo_uvd`, and assert that the workers come back empty.